The character tests check for the status-reset item by writing the raw number 10050 in two places. If the server ever changes which item it uses for a status reset, these tests keep asserting the old number. They can then fail or pass for the wrong reason. The tests should check against the same item id the server logic itself uses, so the two cannot drift apart.

Right now the tests in CharaJobsTests assert the reset item by its literal id in two places. One checks that the starting `user_item_list` contains item 10050 with `count == 1`. The other checks that, after `commit_character_status` with `is_confirm` set, `user_item` no longer holds item 10050. The HeroApi code that grants and consumes this item probably also uses 10050 as a literal. So the same magic number lives in at least two places with no shared name. That is the root of the drift risk. I also want to confirm whether any other source file references 10050 for this purpose.

I will give HeroApi a single public constant, `RESET_ITEM_ID`, and point both test assertions at it. Keeping a test-local copy would just repeat the problem, so the tests use the server's own constant. The constant has to be public, or at least visible to the test project. HeroApi's grant and consume paths must switch to it too. If they don't, the test would compare against a name while the server still hardcodes the number. The tests should keep pinning three things: exactly one reset item is granted at start, committing the reset consumes it, and a second commit returns null.